The webform manager's save and load methods carry leftover clutter. Each creates an XmlSerializerNamespaces object that is never used, and the load path stores the deserialized form in a throwaway variable just to return it. Please tidy these methods without changing what they do.

In SaveForm, and in the load method that calls _fileStorageManager.GetFile(webformname), each method builds an XmlSerializerNamespaces instance called ns. In the load method, nothing after it uses ns. In SaveForm, the rest of the method still needs a check to confirm that ns is never passed to Serialize. If it really is unused, it is dead code. It also misleads readers into thinking the output has custom namespaces. I'll delete both declarations rather than wire them into Serialize, because wiring them in would change the XML that gets written. The load method also assigns the result of _serializer.Deserialize to a local webform only to return it on the next line, so I'll return the cast result directly.

None of this should change behaviour. The MemoryStream is still disposed by the using block when the method returns from inside it, and the null-file branch is untouched. A round-trip test should still pin this down: save a WebformDto, load it by name, compare the fields, and check that a missing file still takes the else path.